The layout editor's Columns group only lets me set whether an items layout (an invoice, for instance) prints the product code. The other column options are position, quantity, unit, total, VAT, discount and date, plus whether unit, VAT, discount and date are handled. None of them can be set, and none are stored with the layout. Please put all of them in the Columns group. Each should be tickable, untickable or left to follow the base layout, and each should be saved with the layout and shown the same way after the database is reopened.

Today the editor builds twelve column check boxes with the Column helper, but only chkPrintProductCode goes on groupColumns.Panel. It is docked Fill in a group whose expanded height is 50. The other eleven are constructed and left on no panel. The comment says they exist so ShowLayot can find them, because the entity has no properties for them. UpdateInheriting maps items.PrintProductCode to a three-state CheckState, with Indeterminate when it is null or when the layout is not an ItemsDocumentLayout. Save writes it back the same way, but only when the check box sits on groupColumns. The gap is on both sides: the entity stores only PrintProductCode, and the UI has nowhere to show the rest.

The entity side gets eleven nullable abstract bool? properties next to PrintProductCode on ItemsDocumentLayout. Null keeps the established meaning of "take the base layout's setting", so the three-state check box carries over unchanged. In the editor, I could copy the existing PrintProductCode lines eleven more times, both in UpdateInheriting and in Save. That is twenty-four near-identical branches that will drift. Instead, I'll have Column take the property name and store it in the check box's Tag. Column will also set ThreeState and wire Click to editor_Validated, which the product code box did by hand. I'll keep all twelve in a columns array. UpdateInheriting and Save then loop over that array and read or write the property through ColumnProperty, a typeof(ItemsDocumentLayout).GetProperty lookup on the Tag.

The property names must match exactly, or GetProperty returns null and the loop throws. One mismatch is easy to miss: the "Print unit" box is chkPrintUnit, but its property is PrintProductUnit. I'll also relabel the Handle boxes. Plain "Unit", "VAT", "Discount" and "Date" would sit right next to "Print VAT" and read as the same option, so they become "Handle unit", "Handle VAT", "Handle discount" and "Handle date".

For layout, Dock Fill no longer works with twelve boxes. I'll place them by Location in three columns, 180 pixels apart and 24 pixels per row, which gives four rows. I'll raise the group's expanded height from 50 to 120 so the last row fits. groupMiscSpace stays as it is, off any panel, and its comment narrows to cover only the spacing settings. The class summary and the UpdateInheriting summary should now describe the columns in general, with a grey tick meaning "inherited".

Save keeps its guard on groupColumns containing chkPrintProductCode, so a control configuration without the group still writes nothing. In UpdateInheriting, when the editing object is not an items layout, every box goes Indeterminate, as the single box did before. The value shown is the layout's own setting, not the resolved one, matching how product code behaved. That way a user can see which settings are inherited and can clear them back to inherited.

A test should create a new invoice layout and check that the Columns group holds exactly twelve check boxes. It should then set "Print VAT" to checked and "Handle discount" to unchecked, save, and close and reopen the database. After reopening, the stored layout should have PrintVat true, HandleDiscount false, and PrintProductCode still null. Selecting that layout again in a fresh control should show "Print VAT" checked and an untouched box such as "Print total" indeterminate. This pins down persistence, the null-means-inherit round trip, and the wiring from Tag to property.